The SSL checker reports a server certificate as VALID and exits 0 even when the certificate was issued for a different host than the one asked for. It only checks that the certificate's chain verifies. A leaf certificate that does not match the requested host should count as a failure. It should print a clear reason and produce exit code 1, so scripts that rely on the exit code catch it. Separately, a host that can't be resolved or reached currently ends in an unhandled exception. It should print the error message and exit with 1.

Today Main builds a request to "https://" + host + ":" + port and calls GetResponse. The exit code comes from inside the TLS handshake callback, which walks chain.ChainElements. For each element it rebuilds an X509Certificate2 and calls FormatCertificate, which decides pass or fail purely from CustomVerify. The callback already receives sslPolicyErrors, but nothing reads the RemoteCertificateNameMismatch flag. A certificate for the wrong name that chains correctly therefore prints VALID and exits 0. If the handshake never happens, for example on a DNS failure, a refused connection or a malformed URI, GetResponse or WebRequest.Create throws. Nothing catches it, so the user gets a raw exception instead of a message and a clean exit code.

The name check belongs only to element 0, the server's own certificate. Intermediates and the root are never expected to match the host. Passing sslPolicyErrors into FormatCertificate would invite every element to fail on the mismatch. Instead I give FormatCertificate a bool nameMatch. The loop computes it as true for i > 0, and for the leaf as whether the mismatch flag is clear. Inside, the status becomes CustomVerify(X2) && nameMatch, so the existing VALID branch and the CustomVerifyErrText path keep working. I add one extra line, "Policy error: " followed by SslPolicyErrors.RemoteCertificateNameMismatch, when the name fails. That way the output says why even if CustomVerify itself passed. Any chain-error flags in sslPolicyErrors stay with CustomVerify, as now. I update the comments on the loop and on the exit logic to say the leaf must also match the host.

For Main, I wrap both the Create and the GetResponse call in a try/catch on Exception, print e.Message, and call Environment.Exit(1). A successful handshake still exits from the callback before GetResponse returns, so the catch only handles the failures.

Tests should cover several cases. A correctly named, valid certificate still exits 0. A certificate served for another name prints the policy error line and exits 1. With the chain option, only the leaf is marked as failing for the name, and the intermediates are unaffected. An unresolvable host prints a message and exits 1 rather than throwing.